When a new item profile is inserted, the caller does not get back the ID the database assigned to it. Code that saves a new profile then cannot tell which row was created, so the profile object keeps no link to its stored record. Later updates or lookups by ID have nothing to work with unless something re-reads the row. I want inserting a profile to hand back the new profile's ID, so that after a profile is saved its ID matches the ID it is stored under. The documentation for the insert should say that the new ID is returned.

The insert command for MELDADEX_ICW_Profile lists every column from Code through SupplierTaxRate and binds each to a parameter. ID is left out because the database generates it. The command text is a single INSERT ... VALUES statement and produces no result set, so nothing can carry the generated key back to InsertItemProfile. The method's doc comment says the hashtable follows the same key rules as UpdateItemProfile and that ID is not among the inserted columns. It says nothing about a return value, even though the method is declared to return an int.

The simplest fix is to append SELECT SCOPE_IDENTITY() to the same batch. The identity is then read on the same connection and inside the same SqlTransaction, with no second round trip. I prefer it to @@IDENTITY, which can pick up an identity produced by a trigger on the table. I also prefer it to OUTPUT INSERTED.ID, which SQL Server rejects without an INTO clause if the table ever gains enabled triggers. Looking the row up again by Code would rely on Code being unique, and I have not confirmed that.

SCOPE_IDENTITY() comes back as a numeric (decimal) value, not an int, so the value needs converting before it is returned as an int. The body of InsertItemProfile still needs a look to check that it runs the command so the scalar is read, rather than a call that only returns a row count, and that it converts the result. If the INSERT fails, the command throws before any null identity could be read, so I don't expect a null case in practice. The callers that save a new profile probably need to store the returned value on the profile object. That path still needs checking too.

I'll update the doc comment to say that the new profile's ID is returned. The test that saves a SHIRTS profile and checks its ItemLookupCodeMask should also check ID. It should read ID from MELDADEX_ICW_Profile where Code is 'SHIRTS' and assert that it equals profile.ID after Save. That pins down the full trip from the database identity back to the object.